The table-reading and encrypt/decrypt routines in InheritanceInterpreters are hard to follow because most locals have meaningless names such as vabzy, vabl, oj, gojdj, ojd, ojl, ght1, iii, ennn, uij and utyt. Anyone fixing a bug in the SelectAll, Select, Sort, EncryptData or DecryptData paths first has to work out what each variable holds. Please give these locals names that describe their role, so the code reads on its own. Console output, file handling and every command's results must stay exactly the same.

The class reads a serialized table from the path built by tablePath(str2, ".wdba") through a FileInputStream and an ObjectInputStream, turns the object it reads into a string, and then branches on str1. Most branches tokenize that string in their own way. SelectAll and the later per-row branch loop over map entries and cut each value at "{" and then "}". Sort and SortReverse split on whitespace. EncryptData and DecryptData put the whole string into a TreeSet and pass it to Encrypt or Decrypt. The logic is simple, but names like oj, gojdj, ojd, ojl, ght1, iii, ennn, uij, utyt and stt hide which value is the stream, which is the table, and which is a tokenizer partway through a parse. The smaller methods have the same problem: both catch blocks call the exception vabzy or vabcw, and the Encrypt path calls its encrypter and its output vabzy and vabl. Why these names were chosen is unclear, and they carry no meaning.

My plan is a rename only. No statement changes, no reordering, no new helpers. oj and gojdj become fileStream and objectStream. ojd becomes table, ojl becomes tableSet, and ght1 and ght11 become tokenMap and tokenMap1. The iterators become entries and entries1, and each Map.Entry becomes entry. For the two-step parse, uij becomes beforeBrace, utyt becomes head, and stt or stt1 become beforeClose or beforeClose1. Caught exceptions become error, and the Encrypt locals become encrypter and encrypted. The finally block closes objectStream and then fileStream, in the same order as now.

I am deliberately not tidying further, even though the code invites it. The do/while(true) loops with a break at the top could become while loops. The repeated tokenize-and-Replace chains could become a shared method. The deserialize method builds a WDBADZ that it never uses and then calls the static WDBADZ.deserialize. I am only renaming that object to reader and keeping the construction, because the constructor might have side effects, and dropping it would no longer be a pure rename. Names that are already readable enough, such as ss, st, ht1, strtok and the strtok_N chain, stay as they are to keep the change small.

The main risk is name collisions in C#, which rejects a local in a nested block that reuses a name from an enclosing scope in the same method. entry, head, beforeBrace, beforeClose and entries1 each appear only in sibling branches of the if/else chain, so that is fine. table, tableSet and tokenMap live in the try block that encloses every branch, and fileStream and objectStream live in the outer method scope, so I need to check that no branch already declares a local with any of those names. error appears in two catch blocks that belong to separate methods, so they do not clash. Every reference also has to change, including the later uses of ojd in the Sort, Select and SortReverse branches and of ojl in EncryptData and DecryptData. The compiler will flag any I miss.

Nothing outside this file should need to change. These are method locals, so callers, serialized data and the on-disk .wdba format are unaffected.

A test should show that behaviour is unchanged. The file must compile cleanly. Running each command (SelectAll, Select with a row number, Sort, SortReverse, EncryptData, DecryptData) against a fixture table should print the same console output as before. Encrypt should still write its result under str plus "1", and both streams should still be closed when readObject throws.